The Textboxfor overload that takes IsDate writes straight into the attribute dictionary the caller passes in. Reusing one dictionary across two calls, or passing one that already holds a "class", makes Add throw. Callers should be able to share a dictionary across calls and add their own CSS class next to the control's classes.

Today Textboxfor replaces a null viewhtmlAttributes with a new dictionary. Otherwise it uses the caller's own object and calls Add("class", txcssclass) on it. That gives two faults. The caller's dictionary is changed, so a second call with the same dictionary finds "class" already there and throws. And a caller who wants an extra class of their own cannot pass one in. The same pattern appears in the other helpers I am changing: the checkbox, autocomplete, and the main HtmlHelpers Textboxfor/Textareafor. This overload should match them.

I copy the dictionary at the top, substituting an empty one when it is null. I then let HtmlHelpers.AddClass merge txcssclass with any class the caller supplied. I could have removed a caller's "class" or checked with ContainsKey, but either way would throw away the caller's class. Merging keeps it, placed after the control's own classes. I will still check how AddClass handles the join and whether it copes with a caller class given as a non-string object.

Tests should cover three cases. Calling the helper twice with one dictionary must not throw and must leave that dictionary unchanged. A caller class must appear in the rendered output after "form-control input-sm". A null argument must still work.